Two problems surface around the end of a round. First, the points sent to the online leaderboard can differ from the total the player sees on the game-over screen: a party man who arrives after game over and dies still changes the submitted score. Second, leaving to the main menu from the pause window keeps play time counting, so a play-time achievement due a few seconds later produces a script error in the menu. The submitted score should match the shown total, and the menu should count no play time.

In GameController, HandleAchievementAdded sends a score it rebuilds from the live counters, _zombiesKilled times 75 plus _savedFriends times 100 minus _diedFriends times 50. If _diedFriends goes up after the game-over screen has set _totalPoints.text, for example because a late party man dies before the player retries, the submitted number drifts from what the player saw. I could freeze the counters at game over instead, but the displayed total is already the agreed figure, so I'll send int.Parse(_totalPoints.text). In the RoundTests game-over test I'll bump GameController._diedFriends after the screen shows "-300", so that the score that goes out later has to be the shown total and not a recomputed one.

LoadMenu only calls Application.LoadLevel(0) and leaves _isPlaying true. The play-time logic probably keeps running while that flag is set, and when a tier is reached in the menu it fires into objects that no longer exist. Setting _isPlaying to false before the level load stops this. The test sets the PartyTime pref to 295 so that a tier falls due about five seconds in. It then presses Escape, taps LoadMenu, waits 10 seconds, and asserts that the output contains no "Script error".